The check runner still passes pages and structure-tree kids around as concrete model classes (a page node, a kid array). Meanwhile the checks and the listener and utility contracts now expose the current page and document through abstract wrapper interfaces. As a result the runner cannot feed those checks what they expect. Make the runner's page-parsing and structure-tree traversal work in terms of the same abstractions, so that page, annotation and content callbacks line up again.

Right now CheckRunner.ParsePage, ParseAnnotations and ParsePageContents take a PageNode. ParsePage assigns that object to each leaf check's CurrentPage before OnPageStart and calls Commit at the end. But the check base class's CurrentPage is now an IPageWrapper, and so are the listener interface and HaveMcidInCurrentOrParent. Assigning a PageNode no longer fits that contract. I will switch the three page methods to accept IPageWrapper. That way the same object reaches the checks unchanged, and the bracketing of CurrentPage around OnPageStart and OnPageEnd stays as it is. Wrapping or converting at the assignment site would be the other option, but that would spread the conversion through every caller. Typing the parameters to the interface keeps one object flowing end to end.

IterateStructureTree gets the same treatment: it should take IKidCollection rather than KidArray. It only needs to enumerate the kids, and the structure-tree side now probably hands out the collection interface. Enumeration behaviour must not change: only grouping-node kids count as structure elements, and the rest are skipped with no event. The usings need updating for the namespaces that hold these interfaces. I still need to check that the callers build the wrapper before calling ParsePage, and that Commit and the annotation and content accessors exist on IPageWrapper. A test should confirm that checks see the same page instance throughout the page callbacks and that it is cleared afterwards.